Some life-check XML carries the component id as a child element called "cid", not as an attribute. When that happens, ComponentId loads wrong (probably as a default value), so the check loses its link to its component. Both forms of the XML should load correctly.

The loader fills Id, LifeNew, TestNew, DistanceRun and the rest from attributes on the element using the CaldarioXml helpers, and reads the name attribute directly. ComponentId is read the same way, with GetAttributeInt and "cid". So when a document writes the component id as a child element, the attribute lookup finds nothing. What GetAttributeInt returns for a missing attribute still needs a look, but it is probably zero, which quietly breaks the link to the component.

I don't want to change the helper or what the writer emits, because existing data has "cid" as an attribute. Instead I check for a child element first. If one exists, I convert it with the explicit int cast on XElement. If not, I fall back to the attribute helper as today. One edge case: an element that exists but holds non-numeric text makes the cast throw a FormatException, not fall back. Tests should load both the attribute form and the element form, and check that a document with the attribute form gives the same ComponentId as before.